In CellValueChanged_Amount, the supply amount and the VAT are held in locals named dAmt2 and dAmt3. Nothing in those names says which is the supply amount and which is the VAT, so anyone reading or changing the tax-rounding branches has to trace them to the final assignments into the "sup_amt" and "vat" columns to tell them apart. The two are easy to mix up, which makes edits to the rounding logic risky. The locals should have names that say what they hold. Every computed value and what is written back to the row must stay exactly as it is.

CellValueChanged_Amount reads qty and price from the row and computes dAmt. It then fills two locals, dAmt2 and dAmt3. When cmbType.SelectedIndex is 0 or 2 (the zero-rated and tax-exempt cases), dAmt2 takes dAmt and dAmt3 is 0. Otherwise the split depends on two things: whether the amount is treated as VAT-inclusive or as a supply amount, and on iTax, where 0 truncates, 1 rounds away from zero and 2 takes the ceiling. At the end, dAmt2 is written to _dtRow["sup_amt"] and dAmt3 to _dtRow["vat"].

The trouble is purely about reading the code. The numeric suffixes carry no meaning. The comments talk about "supply" and "VAT", but the code refers to "Amt2" and "Amt3", so a reader has to translate constantly. That is where a swapped assignment could slip in unnoticed.

I'll rename dAmt2 to dSupAmt and dAmt3 to dVat. The new names match the column names they feed, and they also match the wording in the existing comments. dAmt stays as it is, because it really is the gross amount. Another option would be to write straight into _dtRow["sup_amt"] and _dtRow["vat"] inside each branch. I'm not doing that. The VAT-exclusive branches read the supply value back (dSupAmt * 0.1), and going through the DataRow would bring boxing and ToString/parse round-trips into the arithmetic. Extracting helper methods would also be more than this needs. Keeping the locals and only renaming them leaves the control flow exactly as it is.

Every expression has to stay identical apart from the identifier. That includes the inner Math.Round(..., 5) guard against values like 10999.9999999, the MidpointRounding.AwayFromZero arguments, and the Truncate/Ceiling choices. The truncate and ceiling branches behave differently for negative amounts such as returns, and that behaviour must not move. I need to make sure every occurrence is renamed, including the uses on the right-hand side in dVat = dAmt - dSupAmt and dVat = Math.X(dSupAmt * 0.1). I also need to check that neither new name clashes with anything already declared in the method. Both locals are declared inside this method, so nothing outside it should be affected. Still, a quick search for dAmt2 and dAmt3 elsewhere in the file is worth doing in case other methods use the same pattern.

Because this is a rename, a test should pin down the existing outputs rather than any new ones. It should cover an inclusive 1000 giving a supply/VAT of 909/91, 909/91 and 910/90 for the three iTax modes, and an exclusive 12345 giving VAT of 1234, 1235 and 1235. It should also cover -12345 giving -1234, -1235 and -1234, and the zero-rated and exempt types giving sup_amt equal to the amount with vat of 0. The checks should confirm the results land in the correct columns and are not swapped.